Two menu behaviours need to be pinned down. A build without a publisher opens a credits screen that has no publisher names, and that screen must still fill in the special-thanks list and the version text when the options show the credits. A menu button positioned by screen margins, where only one side is set and the others are NaN (as the layout's margins are), must sit at the margin that is set and not be thrown off by the unset sides. Without this, credits can come up incomplete and margin-placed buttons can land in the wrong place.

The credits logic in Credits.cs (around lines 19-41) fills several text fields: development names and descriptions, special thanks, player thanks and the version. I suspect a screen built without publisher name fields either stops early or fails before it reaches the thanks and the version, but that path still needs a look. The expected result is clear either way. The special-thanks text should end with "All of our families and loved ones", and the version field, which starts as "Version", should read "Version V1.10" once menu.options.ShowCredits(true) has run and a frame has stepped.

ButtonSimple.cs (around lines 85-114) places a button by screenMargin when forceScreenPosition is set. The layout's Control.cs (around lines 51-86) leaves unset margin sides as NaN. If the placement code does arithmetic on every side, a NaN can flow into the position, so the check has to rest only on the side that is set. Here that is the right margin of 40. The expected spot is 40 pixels in from the right edge, at the button's own height, which is Screen.height / 2. The other possible outcome, treating NaN as zero, would pull the button to a corner, so the test needs to tell those two apart.

For the credits test I use MenuScene.Build(), step once, then add a Credits component to menu.credits. Its text fields are wired from a TextSheet, and the publisher fields are left out on purpose. For the button test I build an orthographic UI camera at z = -10 and a Sprite GameObject that starts inactive. I set forceScreenPosition, screenMargin and uiCamera on it, and only then activate it, so whatever placement runs on enable sees the full setup. I then convert the button's world position back through WorldToScreenPoint and compare x against Screen.width - 40 and y against Screen.height / 2 to three decimal places.

Both tests call Settings(false) first so the prefs start the same every run. Any fix in Credits or ButtonSimple has to leave the tests that already exist in this file passing, including the music fade-in and the continue-button rule.